The stop buttons in the axis jog panel no longer work. The head selector now gives head numbers, and the jog buttons in the same panel already read the selection as a number. The stop handler, however, still looks for the names HeadA, HeadB and HeadC, so no stop command is ever sent, whichever head is selected. A user can start an axis moving but cannot stop it from its own stop button. Stop should follow the numeric selection: heads 1, 2 and 3 keep their current per-head axis mapping.

This panel has two handlers that read the same head selector in different ways. The jog handler calls int.Parse on head.SelectedValue.ToString() and fetches an axis set with GetAxisSet. It only acts for heads 4 and 5, and only head 4 moves the R axis. The stop handler compares the same SelectedValue, as a string, against "HeadA", "HeadB" and "HeadC". Whichever branch matches picks a StopAxis call from the button's Tag. HeadA maps R to RX, HeadB maps R to RY, and HeadC ignores StopR. In every branch Z maps to ZX and X maps to LX.

The two handlers cannot both be right. If SelectedValue holds a number, int.Parse in the jog path works, but none of the three name comparisons ever matches, and every stop click does nothing. The neighbouring panels move the same way: one now parses SelectedValue instead of the control's Tag, and another compares against "1" and "2" instead of "Head1" and "Head2". So the numeric value is the one to follow, and the stop handler is the part that has fallen behind.

I have two options. I could parse once to an int and switch on it, which would match the jog handler. Or I could keep the string comparisons and swap in "1", "2" and "3". I am taking the second. It keeps each branch's body and its axis mapping exactly as it is, keeps the method's shape, and matches how the sibling panel now compares against "1" and "2". Parsing would also bring in a new way to fail: today an unexpected value simply stops nothing, but int.Parse would throw. The comments that name HeadA, HeadB and HeadC need rewording to head 1, 2 and 3. That includes the note on RY versus RX and the note that head 3 has no R stop.

The device field also has a name whose meaning is unclear, rRVuO6q31A. The other panels are moving to idAxis for the same object, so I am renaming every use here as well: GetAxisSet, StartMoveRel and StopAxis. This is a rename only, and every argument stays the same. I still need to confirm that the declaration and any remaining references elsewhere in the class follow the rename, or the build breaks.

Some edge cases do not change. A null SelectedValue still throws on ToString. In the jog path, a non-numeric value still throws in int.Parse before any move starts. In the stop path it still falls through and stops nothing. The stop handler still casts its argument to FrameworkElement and its Tag to string, so a non-string Tag throws. One thing needs a separate look: jogging is allowed only for heads 4 and 5, while stop branches exist only for heads 1 to 3. The stop handler's branches are not widened here, and whether heads 4 and 5 should get stop branches is a question to settle on its own.

A test should set the selector to "1" and check that StopR calls StopAxis with RX. With "2", StopR should use RY. With "3", StopR should make no call, while StopZ and StopX use ZX and LX on all three heads. Both the plain tags and the "2" tags, such as StopZ2, should be covered. The old value "HeadA" should now stop nothing. On the jog side, a test should confirm that PlusXJog on head 5 still calls StartMoveRel with LX and a step of 1 through the renamed field.